Today a row of an entity that has a primary key can only be built from server data, and it is rejected with MissingPrimaryKeyException when the key is absent. That blocks forms that create a row on the device before the server has assigned its key. Rows made locally should be allowed. Until a key exists, a row should be known by its guid. Once the key arrives, the same object should take the key as its identity. Forms also need an independent copy of a row to edit without touching the original. Rows coming from the server must still be rejected without their key.

The one constructor of AppEntityDataDO that takes data takes a CustomDictionary, converts it with DOUtils.ToDictionary and sets EntityID, UserID and Data. It then fixes ID. If the entity has a primary key, the key value must be present and non-blank, or it throws MissingPrimaryKeyException. Otherwise ID comes from the "guid" entry, or a fresh Guid. That rule suits rows received from the server. A form building a new row has no key yet, so it cannot construct one at all. Nothing can re-derive ID after the data changes, either.

I could relax the check in place with a flag. I would rather split the two origins. The CustomDictionary constructor stays the server entry point and keeps the primary-key check. A new constructor takes an already-built Dictionary<string, object> for local rows and does no check. Both share one routine, RebuildData, which assigns the fields and derives ID. It uses the primary key value when that value is present and non-blank. Otherwise it falls back to "guid" in the data, and failing that to a new Guid. Because this routine is public, a form can call it again once the server answers, and the row's ID moves from guid to key. The server constructor chains to the dictionary one and validates afterwards, so a keyless server row still throws.

There are some edge cases. A whitespace-only key counts as missing and falls through to the guid. A fresh Guid is not written back into Data, so calling RebuildData twice on keyless data without a "guid" entry gives two different IDs. Callers that want a stable local identity probably need to store a guid in the data.

Clone builds an instance through the parameterless constructor. It copies ID, EntityID, UserID and ModifiedOn, and gives the copy a new dictionary. The values themselves are shared, which is fine for primitives. Form and editing code that mutates rows still needs a look to switch to these paths.

Tests should pin down several behaviours. A server row without its key throws. A local row uses its "guid" entry when there is one. Rebuilding with a key makes that key the ID. Changing a clone's Data leaves the original unchanged.